The sections collection no longer builds against the report class. It reaches straight into the report's private `_sections` field, but the report now holds its internal lists behind named members: the fields list and data source already go through `FieldList` and `DataSourceValue`. The collection should read the report's section list through the report's internal accessor. It should also pick up the localizer imports the other report files now use. Enumeration, indexing by position, type or name, `Count`, `Contains`, `CopyTo`, `SyncRoot` and `IsSynchronized` must all behave exactly as they do today.

Today every member of this collection forwards to `report._sections`. `Count`, `Contains`, both `CopyTo` overloads, `GetEnumerator`, `SyncRoot` and `IsSynchronized` all go there, as do the three indexers. The integer indexer casts the element to `Section`. The enum indexer uses the enum value directly as a list index, which relies on sections being stored in type order. The string indexer walks the list and returns the first section whose name matches, ignoring case under the current culture. The collection holds no storage of its own. It is a view over the report's list, so the only thing tying it to the report is that one field name.

The report class is moving its internal state behind named members. The script engine now reads the report's fields through `FieldList`, its sections through `SectionList` and its data source through `DataSourceValue`, in place of the old underscore fields. Once the report drops `_sections`, this file no longer compiles. The fix is to point every access at `report.SectionList`.

I could give the collection its own cached reference to the list at construction time. I won't. The live indirection through the report is what keeps this a view: if the report ever replaces its list, a cached copy would go stale. So every access keeps going through `report` on each call, just with the new member name. I also keep `Contains` on the list's own `Contains`, so membership is still decided by the object itself, not by name. And the name lookup keeps its `string.Compare` call with case ignored and `CultureInfo.CurrentCulture`, so nothing changes for callers who depend on that.

The report file and the data source file both now alias `Localizer` to `Metafile.Util.Localization.C1Localizer` and import `C1.Util.Localization`. I'm adding the same two using lines here so that any `Localizer` use in this file resolves the same way as in its neighbours. I still need to check the rest of the file for calls against the old localizer API, such as `Translate` where the others now call `GetString`. I also need to confirm that `SectionList` really supports everything the collection calls on it: `Count`, `Contains`, `CopyTo` with both `Array` and `Section[]`, `SyncRoot`, `IsSynchronized`, `GetEnumerator` and the indexer.

A test should pin down that nothing visible to users moves. Enumerating gives the same sections in the same order, and `Count` matches. Indexing by `SectionTypeEnum` still returns the section at that position. A name lookup with different casing finds the first matching section and returns null when nothing matches. `Contains` is true for a section in the report and false for a foreign object with the same name. `CopyTo` fills an array starting at the given index. It is also worth checking that changes the report makes to its section list show up through the collection straight away.